The GetHashCode overrides on these policy model classes hash list properties such as OperationTypes by the list's reference, not its contents. Two objects that Equals treats as equal can therefore hash differently. That breaks dictionaries and sets keyed on these models. Equal objects need equal hash codes.

Right now GetHashCode starts from base.GetHashCode(). For OperationTypes it then mixes in this.OperationTypes.GetHashCode(), which is the list's reference hash. So two instances that hold separate but identical lists get different hash codes, even though Equals probably compares these lists by content. ResourcePointer is a single value and is fine as it is. The fix is to walk OperationTypes and fold each item's hash in with the same multiply-by-59 step. A null item adds 0, so a null entry doesn't throw. The null check on the list itself stays as it is, so a null list still adds nothing.

I'm keeping the existing multiply-and-add pattern rather than using a helper such as a sequence comparer. That keeps the code consistent with the other model classes, which get the same loop. The comment about reference hashing needs to change to match.

A test should build two instances with distinct but content-equal OperationTypes lists and assert their hash codes are equal. It should cover a list containing a null item. It should also check that order matters, since Equals probably compares the lists in sequence.